The consent dialog test does not test the path that really asks the user. It builds a consent form itself, holds the gate itself, shows the form modally on the test thread, and works out acceptance by hand. The host instead asks through HostUI.AskHumanEx on its UI thread, and that route, including cancelling a pending question, is untested. The test should go through AskHumanEx on a separate UI thread, the way the host runs. It should check that the right dialog appears, that Yes counts as accepted, that a cancelled ask counts as No, and that the gate is released afterwards.

Today the `Ask` helper enters `ConsentGate` for `Kind.Pair` and constructs `ConsentForm` on the test thread. It checks that the No button is the `AcceptButton` and presses a button from a `Shown` handler. It then runs `ShowDialog` and passes the form's `Yes`/`TimedOut` plus `gate.Live` into `ConsentLogic.Accepted`. That mirrors the decision the host makes, but the test owns every step. Nothing checks that `HostUI.AskHumanEx` puts the form on `Program.UiHost`'s thread, holds and releases the gate itself, or reports a cancelled ask. Those are the parts most likely to break in real use, so they are what I want covered.

To do that I need a real UI thread with a form whose handle can marshal work. Two other test classes already build one by hand: an STA thread that creates a `Form`, forces its handle and runs `Application.Run` with a 50 ms `Timer`, because Mono's X11 driver can miss the wake-up of one of several UI threads. The session tabs test also collects `Application.ThreadException` errors. Rather than copy that a third time, I'll pull it into one small disposable helper shared by all three. It exposes the form, the error list, and a `Run<T>` that invokes onto the thread. `Dispose` exits the thread with `BeginInvoke` of `Application.ExitThread` and joins with a 5-second limit. The other two tests then shrink to using that helper.

The new test sets `Program.UiHost` to the helper's form and calls `AskHumanEx(Pair(), ConsentGate.Kind.Pair)`. The dialog appears asynchronously, so I poll `Application.OpenForms` on the UI thread for a visible `ConsentForm`. I try up to 100 times with 100 ms sleeps and fail clearly with "no consent dialog" rather than hang. Once it is up, I check the title equals the view's `Title` and that `ConsentGate.Any` is true while it is open. Then I click Yes on the UI thread, wait up to 10 seconds for the task, and expect `(true, false)` with the gate empty again. For the second ask I pass a `CancellationToken`, wait until the dialog is showing, cancel, and expect `(false, false)`. The cancel must arrive while the form is actually up, not before, or it tests a different branch. `Program.UiHost` is reset to null in a `finally` so later tests don't inherit it.

This drops a few checks the old test made: that No is the `AcceptButton`, that `Accepted` rejects a timed-out Yes, and that a `Hold` stops being `Live` after `ConsentGate.Window` and clears on dispose. I still need to check whether those are pinned elsewhere. If they are not, I should keep them, because removing them from this test shouldn't quietly lose that coverage.

While moving the process-launch code in the start tests, I'll also switch `Assert.True(false, …)` to `Assert.Fail`.